Several of the FCharts2 form tests each build their own price history inline. They add a company and write forty days of rising daily prices, starting 1 Jan 2024, and the same loop is pasted almost word for word into three tests. One of those tests does it for two tickers at once. The duplication makes the tests harder to read, and a change to the seed data has to be made three times. I'd like the tests to share one way of seeding this data, so each test reads as its scenario. The prices the tests rely on must not change.

Three tests in FCharts2Tests repeat the same setup. The first loops over "BHP" and "CBA". The other two handle only "BHP". For each code the setup calls CompanyDB2.clsShared.cCo.AddNewCompany(Code, Code) and makes a new PriceDB2.clsEODDB. For d from 0 to 39 it calls AddPriceToRam with a clsPrice dated New Date(2024, 1, 1).AddDays(d). That price has Open 10 + d, High 11 + d, Low 9 + d, Close 10 + d and Volume 1000, with the True flag. The setup then calls SavePriceFile(Code). Only the ticker list differs between the copies. The day count is forty in all three.

The fix is a private shared helper in the test class. It takes the number of days and a ParamArray of codes, and it does exactly what the inlined loop does for each code. Taking Days as a parameter costs nothing and lets a later test ask for a shorter or longer history. The ParamArray lets the two-ticker case become one call, AddRisingPrices(40, "BHP", "CBA"), and the single-ticker cases become AddRisingPrices(40, "BHP"). The helper can be Shared because it touches only global state: the company list, and the price files under whatever data path the test set up. It uses no instance fields.

I'll keep the body line for line the same as the current loop, including making a fresh clsEODDB per code. Some tests check values that depend on these prices. One stores a formula "CLOSE > 40", which relies on the close reaching 49 on the last day. So the start date, the increments, the volume and the day count have to stay exactly as they are. Forty days still means d running from 0 to 39, so the loop bound becomes Days - 1.

Order matters at the call sites. Each test sets its paths first: DATAPATH from StartMain in one test, FORMULA_DB_FILE in another, and a plain StartMain in the third. Only after that does it seed prices, so SavePriceFile writes into the test's own folder. The helper call goes in the same spot inside the Try block, after StartMain. Everything after it stays as it is, such as AddToWatchByID(1) on BHP and the Run(Main, "ShowNewWindow", "BHP") calls.

The chart tests in the Charting project get a similar clean-up at the same time, with their own helper for building a chart. That is separate from this file. Here I'm only concerned with price seeding. Other tests in this file may build prices with different shapes. They should keep their own setup unless it matches exactly, and I still need to check whether any of them do.

There is no new behaviour to test. The check is that the three refactored tests still pass unchanged. The xml doc comment should state the exact open, high, low and close starting values (10, 11, 9 and 10) and say they rise by 1 a day. Then a reader of any test knows the data without opening the helper.